The match tests barely check anything. The only real test shows that one drag on the board is a turn of Hockey. The rest is a scratch test that plays a whole game and prints debug state to the console without asserting anything, and the shared move helper also prints every move.

I want real tests that play league games through the scenes and check what matters to a player:
- targeting a CPU card,
- each minigame's result reaching the score,
- a full game ending in the game over screen and the map moving on,
- the season's last game leading into the playoffs,
- the core rules.

Today the match tests start a game by setting up a save that looks past the tutorial, then tapping the home screen's Play and the lineup's Play. The one real test makes a single move, waits, and checks four things: a match was seen, the clock reads 18:30, the board is idle, and there are no engine exceptions. The Scratch test loops up to 600 typed steps and prints period, clock, score, zone and minigame state. It then taps Continue on the game over screen and prints coins, chests and map progress. The move helper also writes each move to the console. All of this was exploration. I now know how a game unfolds, so I want to turn what it printed into assertions and drop the console output.

I want scenarios driven by typed commands, because that exercises the real scene wiring. The first taps the CPU right wing to make it the target. It then moves until that card loses health, up to 8 turns, and checks that no other CPU card was hurt. The one-move 18:30 check becomes a general rule: the clock equals 20 minutes less 90 seconds per turn taken.

For the minigames I charge the puck meter by zeroing its cooldown and tap it. In the neutral zone that starts passing, and in the attacking zone it starts shooting. For the goalie game I plant a CPU sniper gem with a countdown of 1 and make a move. The outcomes are random, so every assertion on them is conditional. The result must be one of the allowed values, and the home or away score must be 1 only if the result was a goal. The same applies to the full game: coins above zero and exactly one pending chest must both match whether the game was won.

A full game needs a bounded loop. I will step at most 400 times until the game over screen is active, then assert that it is. The rules tests set state directly rather than waiting for chance, because chance is slow and flaky:
- Setting a target's health to 1 checks that a lethal attack removes the card and clears the user's target.
- Calling the shooting game's shot-complete with a goal checks the faceoff reset: zone 0, puck at 0, and a fresh C, LW and RW.
- Putting period 3 on 10 seconds checks the shootout: the total score is 1, the game result follows it, and the period reads "SO".
- Restarting mid-game checks that the abandoned game becomes a loss on the home screen and that no record of it remains.

For the playoffs, the setup helper needs to say how many of the league's games are already won. With three won, the next game should have id 3. Winning or losing it should put the game in playoff mode, with the next map game among the playoff game infos. The playoff result should then show up in the playoff win and loss counts for map 1.

Other scenes have to support this. The Main scene needs the map prefab's playoff parts and a story dialogue for the playoffs to speak through. I will fold the lineup into a wider match-parts builder. The objective slots need an Animation, plus an "ObjectiveAdd" animation event that calls SetValue, so their counts get written. The incentive result prefab probably needs an Animator so the game over rewards can play. The ordering of these pieces still needs a look when I wire them.

Every scenario test should end with no engine exceptions. The home screen assertions should pin the exact win and loss texts and the next opponent, "Calgary Stampede", so a regression in how the map advances is caught.